When a dictionary selector is shown modally and closes itself (Escape, Backspace on an empty box, or the normal dismiss path), it only hides. Under Mono the dialog never ends, so the host form stays disabled. The selector should end the dialog and leave the host usable.

The selector window in this file dismisses itself in three places: the Escape branch of the key handling, the end of the dismiss routine, and the KeyDown handler for Backspace when TxtValue.Text.Trim() is empty. All three set Visible = false and nothing else. On .NET, hiding a modal form ends ShowDialog. Mono does not, so the modal loop keeps running and the other windows stay disabled. The fix is to also give the form a DialogResult right after hiding it. I use Ignore rather than Cancel or OK, because those are answers the caller may already give meaning to, and Ignore plainly says "the selector closed itself". Setting DialogResult in the same branch is the smallest change and does not depend on the platform.

Callers have to handle the new answer. The ShowSelectorNew path currently checks only for None. It needs to treat Ignore the same way so that OnValueChanged still fires after Escape. The sibling Selector needs the same treatment, guarded by Modal and by DialogResult still being None. Tests should confirm that the host form is Enabled again after each close path, and that pressing Escape raises OnValueChanged exactly once.